The report tests and the inquiry tests each carry their own copy of the same UI script. That script enters stores 1 to N, November 2026 and the product, presses F12 to open the inquiry window, does some work there, and presses F1 to close it. Both classes also copy the code that reads the grid rows and the totals labels. The report tests also rewrite 初期設定.xml by hand after NewStart just to set the print number. I want this setup shared in one place so the two test classes can't drift apart. The report tests should still read the same lines as before, including the 合計 prefix on the totals line.

Today ThirtyStores in the report tests calls NewStart, inserts its rows, and then reads the ini back with ReadIni. It sets XmlPrintNo and serializes the whole XmlIniData to IniFile again in Shift_JIS. NewStart already writes that same file a moment earlier, so the ini is written twice. The second write copies serialization code that lives in the TestHost module. The report tests' Inquire and InquiryLines are almost line for line the same as the inquiry tests' Inquire, which builds rows inline inside its own RunProgram/WhenShown block. The duplication is the problem. If the inquiry window gains a column or the condition screen changes, both classes need the same edit.

My fix is to move the common pieces into TestHost. NewStart takes an optional printNo, defaulting to "0", and sets ini.XmlPrintNo next to the other ini fields before the one serialization. Then ThirtyStores just passes printNo:=printNo and drops its rewrite. I could have kept a small shared helper that rewrites the ini after the fact. Folding it into NewStart is simpler, because NewStart already owns what a first start's ini looks like, and one write means no read-modify-write ordering to get wrong. The default value needs a check: callers that don't pass printNo now get "0" written explicitly. If XmlPrintNo was previously left at whatever the serializer default was, those tests should still behave the same, but that is worth confirming.

TestHost also gets a public Inquire(storeTo, jan, inside) and a public InquiryLines. Inquire runs the same sequence as before. It enters store From 1, store To as given, month 2026/11 and the product. It registers a WhenShown on Frm問合せ that runs inside and then presses F1, and then presses F12 and F1 on the condition screen. Taking storeTo as a parameter covers both callers, since the inquiry tests vary the store range and the report tests always use "30". Taking jan as a parameter avoids depending on a JAN constant in the module. In the report tests, Inquire becomes a one-line wrapper, and InquiryTests.Inquire sets rows from InquiryLines inside the callback before the optional view runs.

The awkward edge is the totals line. The report tests' version prefixed it with "合計 " so it matched the printed report. The inquiry tests' version had no prefix, and their expectations probably depend on that. The shared InquiryLines follows the inquiry tests and returns the bare totals. The report test that compares against the PDF then replaces the last element with "合計 " & lines.Last. That is local to the one place that needs report wording. I also need to check that nothing else in the report tests calls InquiryLines expecting the prefix.

No new behaviour needs a test. The existing report and inquiry tests are the check. They should pass unchanged, with the same grid lines, the same totals line in each style, and the PDF printed with the chosen print number. It is worth confirming that a report test that depends on a non-default printNo still produces its PDF, since that shows the ini value really reaches the program.